Some local variable names in the service code are cryptic or misleading. In the event-log severity mapping the result is called `etlg`, and in startup a built web host is called `builder`. Readers should see names that say what each value is, with no change in behaviour.

GetSeverityEventType maps a MessageSeverity to an EventLogEntryType. It starts from Information and overrides it per case: ErrorSevere gives Error, the two warning levels give Warning, and everything else, including TodoItem and the default, stays Information. The local that holds this is named `etlg`, which is hard to read. I'll rename it to `event_type` to fit the snake_case style already used for `severity_level`. The switch, its cases and the value returned stay exactly as they are.

In the startup file, `builder` holds the result of the WebHostBuilder chain and is then called with Run or RunAsService depending on Debugger.IsAttached. It probably holds the built host, not a builder, so `host` fits better, and both call sites need the new name. This is a pure rename, so no test behaviour changes. The existing tests of the severity mapping, if there are any, should still pass as they are.